When a workbook contains a sheet with no rows, LoadAllExcelData fails on that sheet, and every sheet after it is lost too. An empty sheet should come back as an empty DataTable named after the sheet, so the remaining sheets still load.

Right now LoadAllExcelData takes the sheet's Row descendants and calls rows.First() to get the header. On a sheet with no stored rows, First() throws. The existing comment beside Columns.Add says a throw there drops the current sheet and every later one, so an empty-sheet throw probably ends the same way. I'll switch to FirstOrDefault(). When it returns null, I'll add the DataTable, named after the sheet and with no columns, to returnTable and continue to the next sheet. That keeps the one-table-per-sheet, workbook-order contract, where skipping the sheet would not. The doc comment also says "row 1", but the code actually takes the first stored row, so I'll reword it to match.

The companion loader in FI.FIC gets the same null-header guard. It is also moving to reference-based cell placement and skipping the header by identity rather than RowIndex. I still need to check whether this file's data-row loop relies on RowIndex 1 in the same way. A test should load a workbook that has an empty sheet between two populated ones. It should assert three tables in order, the middle one empty with no columns, and the outer two fully loaded.